In the podcast channel list view, the method that decides whether any selected channel has items that can go to a transfer device keeps its answer in a local named `isRexistTransferDeviceTarget`. The stray "R" reads like a typo and does not match the view-model property it feeds, `IsExistTransferDeviceTargetItems`. The name should be fixed so the code is easier to read and search, with no change in behaviour.

The method checks `PodcastUtil.IsUseableTransferDevice` and whether `ui_lsvChannels.SelectedItems` is non-null. If so, it gets the feature flags from `PodcastUtil.HasSKTFeature()` and walks the selected channels and their items. It sets the local flag to true on the first item that is not ruled out by the condition `has[0] == true && has[1] == false` with a non-video media type, then breaks out of both loops. It then calls `Update_btnTransferDevice()` on the main view and assigns the flag to `vm.IsExistTransferDeviceTargetItems`. The only problem is the misspelled local, `isRexistTransferDeviceTarget`. It does not line up with the property it feeds, so a search for "IsExist" misses it.

I will rename it to `isExistTransferDeviceTarget` everywhere it appears: the declaration, the assignment inside the inner loop, the outer-loop break check, and the final assignment to the view model. It is a method-local, so nothing outside this method refers to it. The loop logic, the break conditions and the view-model assignment all stay exactly as they are. A build is the main check. An existing test of selection-driven enabling of the transfer button, if there is one, should still pass unchanged.